The private factory that rebuilds an operand info object from its stored type name is called `iFilterOperandInfo`. That looks like an interface name with a lowercase "i", so it reads like a type rather than a method. It should have a clear verb-style name, and the comment that refers to it should match.

When a filter is saved, the serializer writes `OperandInfo.GetType().Name` under the "OperandInfo" key. On restore, that string goes to a private method that switches on the type name and returns an `IFilterOperandInfo`. The method is named `iFilterOperandInfo`, which nearly matches its own return type and breaks the usual method naming. Readers can easily take it for a cast or a field. The comment next to the save code also refers to it by that name, telling maintainers a case must exist there or the restore yields null.

I'm renaming it to `CreateOperandInfo`, because it builds an instance from a name. It is private, so the only callers should be the deserialization loop in this class, but I still need to check for any other reference. The comment has to be updated in the same edit, or its pointer to where cases live goes stale. Behaviour is unchanged: the same switch, and still null for unknown names. Existing round-trip serialization tests should keep passing as they are.